In BoxWindow, the close-button field is named box_close even though it holds the "AnchorCenter/btn_close" object. In BoxOpenWindow, box_close means a closed-box graphic, so the same name refers to two different things. The field name should match the button it refers to, with no change in behaviour.

Right now BoxWindow stores the result of Find("AnchorCenter/btn_close") in a field called box_close, and then registers OnClickClose on it. In BoxOpenWindow, box_close and box_close1 are the closed-state box sprites, chosen by box type. So anyone reading across the box windows could easily take BoxWindow's field for a box graphic when it is actually the close button. The fix is to rename the field to btn_close. That matches the child path it is found by and the existing btn_sure naming.

This is a rename only. The declaration, the Find assignment in OnStart and the Register(...).onClick line all change together, and the path string and handler stay as they are. I'll check the rest of the file for any other uses of box_close. It is private, so no other file should be affected. A test should show that clicking the close button still calls OnClickClose and that btn_sure still calls OnClickSure.